When an inbox fetch for an account fails partway, the mail list can be left showing a partial mix from the failed attempt, since progress batches may already have replaced the old list. The status line, however, implies that the list from the last successful fetch is still shown. After a failed fetch, the list of the last good fetch should be displayed again, so that what users see matches the status message.

Right now the error path of the inbox fetch only marks the account in _inboxEverFetched, so the column shows the tab's empty text instead of "Noch nicht abgerufen.", and then calls RebuildColumns. Progress batches during the fetch may already have written a partial new list into _itemsByAccount, and nothing restores the earlier list. My plan is to take a snapshot of _itemsByAccount for the account at the start of the fetch. I can do this inside the same InvokeOnViewModelThreadAsync callback that calls BeginInboxFetchEpoch, because that callback runs on the UI thread, which is the only thread that touches that dictionary. In the error callback I put the snapshot back and call ApplyItemsFromCache rather than RebuildColumns, so the restored list is actually applied to the view. I need to check that ApplyItemsFromCache also rebuilds the columns, or that it covers whatever RebuildColumns did.

There are two edge cases. First, if there was no earlier entry, I remove the account's key so no partial data stays behind. Second, the user may have moved mails to trash during the failed fetch, so I filter the snapshot with WasMovedToTrash before restoring it, otherwise trashed mails would reappear. I copy the filtered snapshot into a new list instead of reusing the old reference.

A test should make a fetch fail after some progress batches and then check three things: the previous list is back, trashed items are left out, and an account that had no prior list ends up with no entry.